The team battle UI view no longer builds against the current shared code. Its calls to the rank-up animation on `GenericFXsUI` and to the timestamp helper `IxreZo` no longer match the APIs the rest of the UI uses. I want the view to compile again and behave exactly as before. On a league change it should play the promotion animation and then sync the league. The forfeit-vote countdown and the exposed `Timestamp` should keep reading the same shared clock the other screens use.

Today `ShowLeaguePromotion` checks whether `pl.OldEFCLeague` differs from `pl.EFCleague` and whether `GenericFXsUI.Instance` exists. If both hold, it calls `ShowRankUpAnim` with the old and new league, then `pl.SyncLeague()`. Elsewhere in the view, the forfeit countdown returns `team.TimestampLastForfeit - IxreZo.Timestamp + 10f`, and the composition host exposes `Timestamp => IxreZo.Timestamp`. The name `IxreZo` is unclear. The timestamp helper the rest of the UI relies on is `AcuteUtils.Timestamp`, which probably lives in the `UR` namespace. So the file needs a `using UR;`, and both reads should switch to it. The same kind of alignment is happening in the neighbouring UI files. `ShowCoachDialog` gains an explicit `null` third argument there, one host type gets fully qualified to avoid ambiguity, and stale usings are dropped.

`ShowRankUpAnim` probably now takes a third parameter, most likely an optional completion hook. Passing `null` explicitly keeps today's fire-and-forget behaviour. `SyncLeague()` still runs right after the call, not inside a callback. I could move the sync into a completion callback. That would change when the league is marked as seen, though, so I'll keep the current ordering. The `null` also means any overload resolution is unambiguous.

The countdown keeps its meaning: ten seconds after the last forfeit timestamp on that clock. For example, forfeited at 1000 and now 1004 gives 6. It goes negative once the window has passed, and `ShowForfeit` clamps it to 0. I still need to confirm `AcuteUtils.Timestamp` uses the same units and epoch as `TimestampLastForfeit`, or the countdown will drift.

A test should check three things. The promotion animation triggers only when the leagues differ, and `SyncLeague` follows it. The forfeit value comes out as 6 for that example. `Timestamp` matches `AcuteUtils.Timestamp`.